The agent reacts to local-domain configuration changes and to network address or availability changes through two separate handlers. Both do exactly the same thing: refresh the host information in the background. The duplication makes it look as if the two situations are treated differently when they are not. It also means a future fix could land in one handler and not the other. I want a single shared reaction to these host-level changes, documented so readers know what it recomputes. Runtime behaviour should stay unchanged.

Right now `Wire` subscribes `OnConfigurationChanged` to `_localDomainsSynchronizer.ConfigurationChanged`, and `OnNetworkChanged` to both `NetworkChange.NetworkAddressChanged` and `NetworkChange.NetworkAvailabilityChanged`. `Unwire` removes the same three subscriptions. The two handler bodies are identical. Each one queues `_localHostManager.UpdateHostInfo(null, null)` on `Task.Run` and returns right away. Having two names for one action is the only problem. It suggests a distinction that does not exist and invites the two copies to drift apart.

I'll merge them into one handler, `OnHostChanged`, and add a short doc comment saying that a change to local domains or to the network causes the adapters and local-domain routing to be worked out again. I could keep one of the existing names and point all three events at it. But "configuration" undersells the network events, and "network" undersells the domain synchronizer. A neutral name fits better. The handler keeps the `(object, EventArgs)` signature, so it binds to all three events as before. That should hold for the availability event too, since the old network handler was already subscribed to it with this same signature. `Wire` and `Unwire` must be changed together so that every `+=` has a matching `-=`. Otherwise a stale subscription on the static `NetworkChange` events would keep the agent referenced after it unwires.

The behaviour stays the same: the update still runs off the event thread, and it is still called with two nulls. Bursts of network events can still start overlapping `UpdateHostInfo` calls, exactly as they can now. Whether that is acceptable belongs in `_localHostManager` and is outside this change. A test should raise each of the three events and check that `UpdateHostInfo` is called. It should then call `Unwire`, raise the events again, and check that no further calls happen.